When a run's font style carries a paragraph style name other than "Default Paragraph Font", such as a heading or a custom style, the citation text builder emits one "$1001$" group-closing token for it. That style name never opened a group, so the output has unbalanced closers. Only the formatting tokens that actually open groups should produce closers, both mid-stream and at the end of Prepare.

At present, both places that close groups split `_lastFontStyle` on commas. They append "$1001$" for every non-empty token unless the token equals "Default Paragraph Font". That is a deny-list of exactly one style name. Any other style name, for example "Heading 1" or "Normal", is counted as if it had opened a group, and so does a token with a leading space left over from the split. The comment in the code states the rule only for "Default Paragraph Font", and the check also only covers that one name.

I am replacing the deny-list with an allow-list shared by both loops. The allow-list is a helper that trims the token and accepts only Bold, Underline, Italic, Super, Sub and Color. These should be the tokens that open groups, but I still need to check the code that opens groups to make sure the set matches exactly. Otherwise opening and closing could drift apart again. The existing empty-length check stays in place. A test should feed a run styled with a non-default style name plus Bold and check that exactly one closer is emitted, both between runs and at the end.